As the playhead passes a cue, the highlight in the timeline grids sometimes doesn't move on screen until something else forces a redraw, even though the row's style has changed. The current cue should repaint promptly on every runtime so operators can trust what they see.

In the timer path, each of the three timelines (timeline1, timeline2, timeline3) is checked for a selected index. For the matching grid, the code walks the rows, changes the style of the row the playhead is on, and breaks out of the loop. On some runtimes, changing a row's style alone doesn't repaint the grid. The data is correct, but the old highlight stays visible until the grid is redrawn for some other reason. The fix is to invalidate the grid explicitly after the row loop, once per timeline: timelineGrid1, timelineGrid2 and timelineGrid3 in their own blocks.

Invalidating the whole grid once per tick is cheap and covers both the row losing the highlight and the row gaining it. Invalidating single rows would mean tracking the previous row too. The test should be about pixels, not style properties. It moves the playhead (frame 300) with nothing else changed, runs timer4_Tick, pumps messages, and reads the screen colour inside the cue's cell, expecting green.